The "leave" command and the per-frame bay check each spell out the same long expression: look up the GameManager, look up the player's car collider, and send it a trigger message. The duplication makes the harness harder to read and easy to get out of sync. The behaviour should stay exactly the same, with the logic stated once.

Right now the "leave" command clears inBay and sends "OnTriggerExit" to the GameManager's gameObject, passing the RCC_CarControllerV3's Collider. Frame does the same with "OnTriggerStay" whenever inBay is true. The two calls differ only in the message name, and each repeats both Find lookups and the GetComponent call. This is a readability fix, not a bug fix. If someone later changes which object represents the bay, or how the car's collider is found, one call site could easily be missed.

I'll add a small helper that takes only the message name and makes the existing Send call, then route both sites through it. I'm keeping the lookups inside the helper rather than caching them, so that Find still runs on every call exactly as it does now. That matters if the scene objects change between frames. The order in "leave" stays the same: inBay is cleared first, then the exit is sent. No test needs a new expectation. The existing enter/leave and per-frame behaviour should pass unchanged.